When building the restore activity search index fails partway, the index file stays on disk anyway. It may be empty or missing its table. Because a later run treats an existing index file as already built, that broken file blocks every future attempt until someone deletes it by hand. Failures today are only logged. After any failure while creating the index, whether in table creation, filling it, or elsewhere in the process, no index file should be left behind, so the next run can build a complete index. A failed build should also not be reported as indexed.

CreateIndexDB returns an empty string when there is nothing to build, and the existing comments say an already-present file counts as a finished index. Otherwise it calls SQLiteConnection.CreateFile before any table exists. CreateIndex then opens a connection, creates the table and fills it, closes the connection, and fires LogIndexed. CreateTablesAsync and the population step each catch their own exceptions and only log them through Diagnostics2.ErrorLogger. So when the CREATE VIRTUAL TABLE ... fts4 statement fails, CreateIndex never learns about it. The file stays, LogIndexed still runs, and later runs skip the rebuild.

I don't want to make the inner methods rethrow, because that changes how they report errors and I would have to check every other caller. Instead I'll add a private indexFailed field and set it in both inner catch blocks, next to the existing logging. After the connection is closed, CreateIndex checks the field. If it is set, CreateIndex deletes the file and returns without calling LogIndexed. Doing the delete after Close matters, because SQLite may still hold the file open before that. The outer catch in CreateIndex covers everything else, including opening the connection. To delete from there, I'll hoist indexFilePath out of the try block so the catch can see it. The catch only deletes when the path is non-blank, so an early return or a throw inside CreateIndexDB never deletes a file this run didn't create. I'll also update the two comments that currently say the empty file remains and the second table creation is only logged.

The field is never reset. That is probably fine if each crawler instance builds its index only once, but I should confirm how instances are reused. File.Delete in the outer catch can itself throw, for example if the file is still locked. CreateIndex is awaited, so I need to check what its callers do with that exception. I also want to look at the Task.Run that CreateIndexDB starts right after creating the file, to make sure it doesn't touch the file after it has been deleted.

A test should force table creation to fail, for example by running with a table that already exists. It should then assert that the index file is gone, that LogIndexed is not called, and that a following run rebuilds the index. A second test should confirm that a successful build keeps the file and still logs.